The device services in the app no longer build against the shared device library's enums. They still use member names the app used to define itself: NoAnnouncement for announcement status, ASCII and NullableErrorLogic for parameter data types, and Muted for alarm mute status. The device model and the neighbouring services now take their status and data-type enums from the Common library, so this service has to use those names as well. The goal is for connecting, parameter reads, alarm checks and muting to behave exactly as before against the shared types.

This service sets and compares several enum values throughout its life cycle. When a device connects, it copies firmware, middleware and product details onto the model and resets AnnouncementStatus to "no announcement". After a reboot-style operation it resets the status the same way. The alarm polling loop passes the model's current status to Mk64CommunicationService.IsAlarmActive, and a null status is coalesced to "no announcement". When no alarm is active, it forces the posted status back to that value. The mute switch ignores the muted state and raises a notification on NetworkFailure. MuteDeviceAlarm sends the muted state to the unit and then posts it to the model on the UI thread. The parameter reader switches on ParameterDataType to choose an ASCII, binary or bool getter, throws for the "unknown" member, and throws ArgumentOutOfRangeException for anything else.

The cause is that DeviceModel is now an ObservableObject built over an IDevice. Its AnnouncementStatus and AlarmMuteStatus properties are typed with the Common library's enums, and the other services already use that library's spelling, for example ParameterDataType.Ascii and ParameterDataType.Bool. The names this file uses do not exist in those enums. The equivalents are Idle for NoAnnouncement, Ascii for ASCII, Unknown for NullableErrorLogic, and TemporaryMute for Muted. Each one is a one-to-one rename with the same meaning, so I only change the identifiers and leave every branch and its behaviour as it is.

I considered two alternatives. One is to add alias members to the shared enums under the old names. The other is to put a mapping layer between app-side enums and Common enums. Aliases would give the library two names for the same value, and every consumer would have to choose between them. A mapping layer makes no sense now that the model itself stores the Common types. Using the library's names directly is the smallest change and keeps one vocabulary across the app.

A few edge cases need care. The null-coalescing calls must still send Idle when the model has no status yet, because IsAlarmActive takes a non-null value. The Unknown arm must still throw its descriptive "Unknown parameter data type" message, using the ASD command or the address, rather than falling through to ArgumentOutOfRangeException. In the mute switch, the TemporaryMute case must stay a no-op so that only NetworkFailure produces a notification. The comments near the alarm check still say "NoAnnouncement". The behaviour they describe is unchanged, but the wording would then be out of date, so it is worth refreshing when convenient.

Other call sites need changes too. DeviceParameterListService now passes takeLock: false on its reads and writes and uses the Ascii and Bool members. OfflineMigrationService casts the device to ISupportedDevice. DeviceParameterService casts before assigning Parameters. Any remaining references to the old enum names or the old DeviceModel constructor elsewhere in the project probably need the same treatment. A full build should show them, and I still need to check that.

Tests should pin down several behaviours. A freshly connected device has AnnouncementStatus equal to Idle and ConnectAfterReboot false. IsAlarmActive receives Idle when the model's status is null. When no alarm is active, the posted announcement becomes Idle. Muting sends TemporaryMute to the device and then sets the model to TemporaryMute. An Ascii parameter is routed to GetAsciiParameter. An Unknown parameter throws the descriptive exception, not ArgumentOutOfRangeException.